When the sewer flow-direction display is on, the conduit arrow symbol is built off ArcGIS Pro's main CIM thread, which can throw or behave unpredictably. The sewer twin feature writes for single-step and multi-step passes are also started and left running, so later work can begin before the rows are written. Both should run reliably and in order.

In the conduit branch, when ShowFlowDirection is set, pSymRef comes from a direct call to MappingTool.GetDefaultSymbolRef on whatever thread the surrounding async method is on. Building CIM symbol references probably has to happen on the MCT, so I'll wrap that call in QueuedTask.Run and await it. The sibling code path in another file is getting the same wrap, so the two stay consistent. I'll assign pSymRef inside the lambda rather than changing the helper's signature. That keeps the edit local, and the value is ready once the await returns, before it is used.

The other issue is that GISTools.CreateSewerTwinFeaturesAsync is called without await in both the single-step pass and the per-step loop. The task is discarded, so pAssetIDSet is set to null, and the next iteration or later code runs, while the write may still be in progress. Any exception is lost too. Awaiting each call serializes the writes. In the loop, that matters because only step k == 0 passes true as the ninth argument, so the steps must finish in order. The enclosing methods must already be async for this to compile, which I should confirm. A test should check that all sewer twin rows exist once the method returns, for both the single-step and multi-step paths, and that turning on flow direction gets a conduit symbol without a threading exception.